The private helper that records expanded folders into the view-state memento of the version control tree view is named with a typo, "AddExpanedChildren". The misspelling makes the code harder to search and read, and it also appears in comments. Correct the spelling to "AddExpandedChildren" everywhere it appears. Saving and restoring of expanded tree nodes must behave exactly as before.

The save routine walks the sorted children of Root and calls AddExpanedChildren on each one. That helper returns early if the node is null or not expanded. Otherwise it takes the id from GetNodeId, appends an XML child to the memento, and recurses into the node's sorted children. The name is just a misspelling of "expanded". The comment on GetNodeId repeats the same spelling when it explains that an empty id means "do not record". This is a rename only. The method is private, so nothing outside this class can bind to the old name, and no compatibility alias is needed. I rename the declaration, the call from the root loop, the recursive call inside the method, and the mention in the GetNodeId comment, so that a search for the old spelling finds nothing in this file.

I am not touching the logic. The collapsed-node early return, the empty-id handling and the swallowed exceptions all stay exactly as they are. Other files in this change probably carry similar spelling fixes, and I still need to grep the project for "Expaned" to confirm no other reference to it remains. The class has no test that targets the private name, so all a test needs to confirm is that a save-and-restore round trip still produces the same memento tree.